Staff can only request custom reports from the API over a single span of dates, or through the existing end-of-day and receipt filters. Two waiter-app report pages cannot be built on that. Growth Comparison needs two periods in one reply, with the earlier period read as the baseline. Cashup detail needs the Sales Summary for one drawer session, not for a stretch of time. The client needs a way to ask for a report over several ordered date spans, and a way to ask for one over a single cash-up.

The client already sends custom reports through RunReportAsync under the name "GetCustomReport". Each request carries a CustomReportFilter whose Type comes from ReportFilterTypes. That table knows Eod (1), Date (2) and Receipt (3), and nothing for a cash-up. The range-style helpers probably build a single date filter value, so a report that compares periods has no way to carry more than one span.

I'll add a method that takes a report name, a report type, an optional reportId and a sequence of (From, To) tuples. It sends every tuple as a CustomReportFilterValue inside one Date filter, keeping the caller's order. Order matters because the service reads range 1 as the period grown from. The Growth Comparison page should pass the earlier span first, and the summary comment needs to say this. The optional reportId covers reports a venue set up itself, so a caller can name them by id. I'll add Cashup = 4 to ReportFilterTypes, which is probably the value the service expects for that filter. A second method then sends a filter of that type holding a CashupRef with only the Id set.

Both methods pass FullOutput = true and returnTimes as true to RunReportAsync, so callers get the output links and the timing of the wait. That matches what the shared ReportPage expects. I leave the existing helpers alone rather than generalising them, since their callers rely on their current shape. Tests should check three things. The serialized request keeps span order and carries one value per span. The cash-up filter goes out with type 4 and the right id. A null reportId does not break a request made by name.